Several kitchen monitor pages handle failures and timing poorly. If the page is closed while the first load is still running, it can still start polling or snapshot mode afterwards. A poll tick that fires just as the mode changes can still trigger a load. A failed load keeps showing the old "last updated" text rather than the actual error. Marking a dish as done fails silently, so the cook gets no sign the server never recorded it. Each of these should be fixed so the staff see what is really happening.

Today OnInitializedAsync awaits CargarPedidosAsync and then always calls DecidirYArrancarModo, even if _cts was cancelled during that await, so a disposed component can start a timer. The polling loop runs inside Task.Run and calls CargarPedidosAsync(null) directly on a pool thread. Fields get written off the renderer's context, and a tick that was already in flight when the mode switched still loads data. On a failed load only datosCargados goes false, so mensaje keeps the old success time. MarcarComoPendiente awaits CambiarEstadoPedidoAsync and ignores its result. Because the exception path only writes to the console, the user never learns about a failure.

My fix has four parts. After the first load I return early if _cts.IsCancellationRequested. Each tick goes through InvokeAsync, and inside it I compare timerLocal with _pollTimer. Since the mode switch probably also runs on the renderer, the check and the load can't interleave with it, which a check before InvokeAsync would not guarantee. On failure I set mensaje to resultado.MensajeError and call StateHasChanged. I treat a false return from CambiarEstadoPedidoAsync as failure: pedido.Estado stays as it was and EstadoGlobalService.Notificar raises an "error" notification, which the catch block also does. The sibling pages need the same edits, using error in place of mensaje. Tests should cover three things: a stale timer's tick doesn't load, a failed load shows MensajeError, and a false return leaves Estado untouched and raises a notification.